Flipping a shape horizontally or vertically crashes with an index-out-of-range error when the shape has no adjustment points. Shapes without an adjustable head should still flip cleanly: their direction changes and their inner box is mirrored inside the outer bounds, just as for shapes that have a head. Only the head-point mirroring should be skipped when there is no head point.

The horizontal flip first updates Direction. It then reads AdjustmentPoints[0], mirrors its X within bounds.Width using Math.Abs(adj.X - bounds.Width), and writes it back. After that it moves shapeBounds to its mirror position and keeps the box's size. The vertical flip does the same along Y with bounds.Height, then rebuilds ShapeBounds as an SKRectI. Both index element 0 with no check. Any shape whose AdjustmentPoints array is empty throws before the box is mirrored, so the flip fails partway. Direction has already changed by then, while the geometry has not.

My fix is to guard the head-point mirroring in each method with AdjustmentPoints.Length > 0 and to leave the box mirroring unconditional. I prefer this to returning early, because shapes without a head still need their box mirrored. It also beats always allocating a dummy point, which would give a shape a handle it never had. The check assumes the array itself is never null, and that still needs a look wherever AdjustmentPoints is initialised. Tests should flip a shape with an empty array both ways and assert no exception. They should also check that the Direction update and the box mirroring still happen, for example that flipping twice restores ShapeBounds, and that a shape with a head point still gets it mirrored.